Saving a family or group from a model in the data source starts with no target folder chosen. The user has to browse to one every time, even though the model's own folder is the obvious default. Loading a group or family picked in the data source has no way to show its options dialog over Revit's main window and report whether the user went ahead or cancelled. Both flows should work the same way the export dialogs already do.

Today RevitGroupSaveTo only fills m_sSelectedFolderID and txtFolder when the user clicks btnFolder and picks a folder from the data source. The command that saves a family or group therefore cannot seed the dialog with the model's folder, the way the export dialog starts there. I'm adding a public setter that the command calls before showing the dialog. It stores the folder ID and puts DocStorage.GetFolderPath of that ID into txtFolder, the same two steps the browse handler takes. An empty or null ID returns early, so a model with no known folder leaves the dialog as it is now and the user still has to browse.

RevitLoadFamilyGRP is a plain Form in its own file. I make it partial there so this file can add a ShowLoadDialog. It takes the DsDocument and whether the current document is a family, and resets m_ErrStatus to Cancel before showing. Closing the dialog without confirming then reports Cancel. The file name shown is oDoc.AppFilePath. The dialog is owned by RevitPlugin.Instance.GetAppWindow() so it sits over the host. I still need to check that the form's OK path sets m_ErrStatus and reads m_bIsCurDocFamily. Tests should pin three things: the save dialog's folder text equals the model folder's path, it stays blank for an empty ID, and the load dialog returns Cancel when dismissed.